The chosen primary ability is lost on restart. After a player picks one, relaunching the game brings it back empty, while the secondary ability is restored. The Spin ability's owned level also resets to zero. Both should come back from saved preferences at load time, so players keep their setup between sessions.

The settings load routine reads counters, ratings, SecondaryAbility and the Dash, Blaster and Bubble levels from PlayerPrefs. It never reads PrimaryAbility or Spin, so after a restart those keep their defaults whatever was saved. The fix is to read them the same way as their siblings. PrimaryAbility uses the "PRIMARY_ABILITY" string key with an empty default, mirroring SecondaryAbility. Spin uses the "SPIN" int key with a default of 0. A missing key then behaves like a fresh install.

The names must match the keys the setters write, and I still need to check that. If the setters use different keys, the load stays silently empty. I'm not moving to a serialized blob: the rest of the block is per-key PlayerPrefs, and staying consistent keeps old saves readable. The test should set PrimaryAbility to "DASH", rebuild the world on the same data folder, and assert it is still "DASH" after the restart. A similar check for Spin is worth adding.